The Type helper that the stage tests use to fill in text should behave the same way in every case. For an InputField it should set both the field's value and the text shown on screen. It should not quietly skip the displayed text when the field's child Text is missing, and it should not split the work into separate branches that each do only part of the job.

Today Type sets the first InputField's text straight away. It then looks for a Text on the object itself or on a child named "Text". If one exists, it sets that. If not, and there is a field and a "Text" child, it writes through that child's GetComponent<Text>(). If neither a field nor a Text turned up, it writes through go.GetComponent<InputField>(). So there are four assignment paths. The "Text" child path is silently skipped when Find returns null, so a field with no child can end up with its value set while the display never changes, and nothing reports it.

I want to first decide which field and which shown Text to use, and then assign the text once to each. If there is a field but no Text was found, shown becomes the child's Text. If neither was found, field comes from GetComponent<InputField>(). I am dropping the check for a missing "Text" child on purpose. Probably that child is always there for these fields, and if it isn't, failing loudly is better than passing while showing nothing.

A test should type into an InputField whose child has no Text yet. It should check that the field's text and the child's Text both end up matching.